A completed paid in-app purchase never updates the player's saved progress. Nothing counts purchases, and nothing remembers which product was bought last. Other features need to know whether the player is a payer and what they last bought, so every successful purchase should record both before the caller is notified.

Right now the Store.Instance.Purchase callback in InAppManager only branches on the paid flag. If paid, it forwards the productId to onPurchased. Otherwise it raises OnPurchaseCancel with "Purchase failed or cancelled" when a handler is attached. Nothing is written into ProgressCokies, so payer state has to be inferred elsewhere or is lost. I'm putting the bookkeeping here in the wrapper instead of in each onPurchased handler. That way every purchase path updates it the same way and no caller can forget.

Inside the paid branch I increment ProgressCokies.progressGame.countBuys and set ProgressCokies.shop.lastPremBuy to productId. I do both before calling onPurchased, so the handler already sees the updated state. Failed or cancelled purchases must not touch either value. Restores go through OnRetrieve, not this callback, so they aren't counted as buys. Whether these fields need adding to the save model, and saving explicitly, still needs a check. A test should confirm three things: a paid purchase bumps countBuys by one and records the id, a cancelled one changes nothing, and the callback still fires.